Listing gratings by serial number returns only the ones whose DefinedBy is bySerialNum. Asking by fringe height returns nothing at all. Every grating has a serial number and a fringe height, so these requests should list every grating in the collection. The new grating picker needs the full list to sort and choose from.

Today FindAllDefinedBy in GratingCollection handles Frequency and Pitch with predicates. For bySerialNum it filters on item.DefinedBy = bySerialNum, so it returns only gratings created that way. For FringeHeight there is no Case, so the function falls through and returns Nothing. The grating selection dialog sorts by serial number, frequency, pitch or fringe height, and it needs the whole set when DefineBy is serial number or fringe height. Filtering on DefinedBy is wrong for these two, because both values exist on every grating.

I'll merge FringeHeight and bySerialNum into one Case that returns a new List(Of Grating) built from Me. It has to be a new list rather than Me itself, so a caller can remove the chosen entry from its list. The entries stay the same Grating objects and are not copied. Callers that relied on a bySerialNum-only subset, or on Nothing for FringeHeight, probably need a check. Tests should show that both definitions return every item and that Frequency and Pitch behave as before.